The public static helper FilterContainsExtentension has a misspelled name ("Extentension"), which makes it awkward to find and call and looks sloppy in the model's API. It should be renamed to the correctly spelled FilterContainsExtension, with its behavior left unchanged.

The helper checks whether an extension appears in a file filter. It splits the filter through ExtractExtensionsFromFilter and then loops over the pieces. Its name carries a doubled syllable typo. Inside this file it has one caller: the method that passes fileInfo.Extension, which keeps its leading dot and so matches the ".ext" form the filter is reduced to. I'm renaming the method and updating that call. I'm not adding an old-name alias that forwards to the new one, because the typo shouldn't survive. The signature and body stay exactly the same.

The method is public static, so other places may call it by the old name. Those callers still need a look and must be updated, or the build breaks. Any test that calls the helper directly should use the new name. The test should still check the same results, including that the leading dot is handled and that matching ignores case, since the filter is lowercased.